Splitting conduits where pipes cross produces bad results when a pipe has more than one crossing or when several pipes are split against the same crossing pipe. New split junctions are named after the crossing pipe, not the pipe being cut, so names repeat and do not say which pipe they belong to. New conduit names can clash with ones created earlier, giving duplicate asset IDs. After the first cut, later crossings of the same pipe may be worked out against its old, uncut shape. Every split should give unique, meaningful names and the right geometry.

Right now, when a cut lands at an end with no junction within rSearchDist, the new junction gets the name sCrossingId + "_SPLIT_JNT" + (nFeatureCount + 1). The nFeatureCount counter tracks crossings of the pipe being split, but the prefix is the crossing pipe. So two different pipes cut by the same crossing pipe can both end up with, say, P12_SPLIT_JNT1. I switch the prefix to sAssetId, which I take to be the pipe being split. Prefix and counter then refer to the same pipe, and the first crossing of P1 gives P1_SPLIT_JNT1. I update the comment to match.

Extra conduit parts are named sCrossingId + "_SPLIT" + nParts. Since nParts starts again for each split, a second pipe cut by the same crossing pipe reuses P12_SPLIT1. I keep the naming scheme its comment describes. I start at nParts and step the suffix up until no conduit in pModelInfo.Conduits has that AssetId. I don't add a shared global counter, because the simple names stay the same whenever there is no clash. This only helps if each new Conduit goes into pModelInfo.Conduits before the next name is chosen, and I still need to check that. The linear Any scan is fine at these model sizes. Junction names get no such check, and I leave them that way.

The third fix is geometry. pPipeGeo is read before the crossings are processed, and each cut shortens the feature. Later intersections are then found against the full original line, which can put parts in the wrong place. Reading pFeaure.GetShape() again after each crossing keeps the next one working on the current shape. Tests should cover a pipe with two crossings, checking the part count and endpoints. They should also check that two pipes cut by the same crossing pipe get different conduit IDs, and that junction names carry the split pipe's ID.